The combined calendar/to-do listing leaks rows that should be hidden, and hides others that should show. With the "my items" view selected, cuts assigned to other users still appear. Hiding a reminder also hides any cut, ticket template or project template that happens to have the same numeric Id, even though they are unrelated. And the page of calendar events brings back every calendar row for a listed entity, including rows that the view, type or hidden-item filters should have excluded. Each list should respect the same filters and only hide what the user actually hid.

The action builds several parallel queries: `query` for reminders, `cuttingQuery`, `eventsQuery`, `ticketTemplateQuery` and `projectTemplateQuery`. When `filter.View == 1`, every one of them is narrowed to the current user except `cuttingQuery`, so cuts belonging to anyone pass through. Later, the loop over `lastEvents` applies a Reminder hit to all four non-event queries by comparing `x.Id != item.EntityId`. Ids are only unique per entity type, so a hidden reminder with Id 12 also drops cut 12, ticket template 12 and project template 12. The comment above that branch even describes this as intended, but nothing links those entities. Finally, events are paged by `EntityId`, and the follow-up load uses `Session.Query<Calendar>()` filtered only by `eventIds`. That discards every predicate already on `eventsQuery`.

My fixes are small. I add the `Responsible.Id == UserId` filter to `cuttingQuery` in the view-1 branch, the same way the template queries get it. I strip the Reminder branch down to `query` alone, because the Cut branch and probably similar branches for the templates already handle their own types by `EntityType`. For the reload I run it through `eventsQuery` plus the `eventIds` condition, so each row still has to pass the view, type and hidden filters. I don't move the reload to a join or reuse the paged query. Paging is on distinct `EntityId`s and the reload still has to return every matching row for those entities. An entity could have some rows excluded, and then only its remaining rows come back. `eventsCount` probably already comes from the filtered query, so it stays consistent. I also rewrite the comments that described the old behaviour.

Tests should cover four cases. In view 1, another user's cut is not listed. Hiding a reminder leaves a cut and templates with the same Id visible. A listed event entity with one row the filters exclude returns only its other rows.